The level tests are split across two base classes, and they disagree. The section tests define their own `Craft` as a PlayerController and their own `Shown` that returns a bool, while LevelTest's `Craft` is a GameObject and its `Shown` returns text. Every level test should use one base class with one consistent set of helpers.

Today ObstacleTests inherits LevelTest, where `Craft` is `PlayerController.Instance.gameObject`, so its checks read `Craft.activeSelf`. BossTests, TutorialTests, DialogTests and SectionTests inherit SectionTest. There `Shown` means "the object exists", while LevelTest's `Shown` returns TMP text. BossTests also declares its own `Craft` as the PlayerController itself. Folding SectionTest into LevelTest, with `StartAt` and `Section` moving over, forces a single definition of each name. I'm keeping the TMP-text `Shown`, since ObstacleTests compares it to "1". The existence checks in the former section tests become direct `GameObject.Find` null checks.

For `Craft` I'm choosing the PlayerController, because the boss tests already use `Craft.gameObject.activeSelf`. In this file that means the two `Craft.activeSelf` assertions become `Craft.gameObject.activeSelf`, and in LevelTest `Crashed` gets the same change. The behaviour is unchanged: each test still asserts the craft's GameObject is active after the waits. The suite compiling and these assertions passing as before is the check.